The screen tests leave gaps. The navigation test checks that moving to the next customer keeps the current screen only on the "aab" screen. It does not check the 履歴入力 screen, "aah", which is reached through AnalysisItemThree. The backup test does not cover 初期メニュ>自動リストア when no automatic backup exists yet, so the user-facing message for that case is never asserted. Also, the helper that deletes the last customers assumes the list screen is already active. It should work from whatever screen an earlier step left open.

In the navigation test I switch to "aab", click through the customer list with ClickCell on XtaNav1 to reach row nLst - 1, and assert the screen stays "aab". I then go to 前の条件検索に合致した顧客 and assert that the active row is still nLst - 1. I want the same kind of check on the history-input screen. So I post AnalysisItemThree, confirm "aah", and advance with NextPageMenuItem to nLst, then assert the screen is still "aah". That moves the cursor one row further, so the later ActiveRow assertion has to become nLst. Otherwise the test would fail for a reason that has nothing to do with the search message.

In the backup test, DeleteBackups runs first, so the state is clean with no backups. That makes it the natural place to press BtnRsa1 through RunFirstMenu and assert that P.Answer() contains "自動バックアップしたＤＢファイルが存在しません". I put this before anything else in the Try block, such as aZzc_BakResA, so the empty-state precondition holds.

DeleteLastCustomers drives ファイル>顧客ファイル削除 and counts ListRows. Callers may now leave the window on "aah" or another screen, and the delete path probably expects the list screen. The helper should guard itself instead of making every caller remember to switch. I check AppData.q1AaaKnd through P.OnUi, and only when it is not "aas" do I post AnalysisItemOne and wait on Screen("aas"). Doing it unconditionally would cost an extra screen transition for callers already on "aas".